The password hash result serializer repeats a raw format-type marker number in both its write and read paths, and the same happens in the sibling hash-setting serializer. These magic numbers should be defined in one shared, named place, so that a mismatch between writing and reading cannot creep in and the marker's meaning is clear.

PasswordHashResultSerializerV1 writes the integer 1001337 as the first field. On read, it checks the value against the same literal with Assert.That, and the error message spells the number out a third time. PasswordHashSettingSerializerV1 does the same thing with 1001338. Nothing ties these literals together. If someone edits one occurrence and not the others, stored data would fail to deserialize, and you would only notice at runtime.

I'm moving the format markers into a shared PasswordDataSerializerFormat holder, with one member per serializer: PasswordData and PasswordHashSetting. Both serializers will reference it. I interpolate the constant into the assertion message rather than keeping a hard-coded copy, so the expected value in the message always matches the value actually checked. The members must keep the exact values 1001337 and 1001338, or existing binary data becomes unreadable. A test should round-trip a PasswordHashResult and also assert that the first Int32 written is still 1001337. The setting serializer needs the same check for 1001338.